The question forms use local variable names that obscure their meaning. Examples are getNextForm, which reads like a method rather than the form it holds, and the terse or misleading names in sibling forms. Rename them so readers can follow the flow, with no change in behavior.

In this form's handler, the result of Tool.ChangeQuestionRandom is stored in a local called getNextForm. That name reads like a method call, not the form that was returned. The variable is then passed to Tool_FormQ_xx.CreateNextForm, gets Frm_FormClosed attached to FormClosed, and is passed to Tool_FormQ_xx.ShowNextForm. I'm renaming it to nextForm because that says what it holds. The null check, the order of the calls and the early return all stay exactly as they are. The out questionHeader behavior described in the comment is untouched.

I'm treating this as one pass over the question forms. The sibling forms get the same treatment: prmSuccess becomes success, historyMarus becomes questionPieces, and in CheckAnswer lc, ls, imagels, tbls and ret become answers, answerLabels, answerImages, inputTexts and result. Comments that mention the old names need updating too. No test should change. It is enough that the project builds and that the existing question flows behave as before.